Every request to the mobile REST service spells out its full base address, including the user parameter, as a literal at the point where the URL is built. This file does it for the materias, authorized dependencies and juzgados queries, and other view models and pages do the same. The literals already disagree across the app in host, path and user value. Pointing the app at another server or changing the user value means finding and editing each copy by hand. There should be one place where the service address is defined, and every request should use it.

Right now each query method in this view model builds strUrl by starting with a hardcoded address that ends in "u=...&p=". It then concatenates the JSON object for the action (consultaMaterias, traeDependenciasAutorizadas_isirce, consultaJuzgados) and closes it with "}". The same pattern repeats across the project, and the prefixes have already diverged. Some use different hosts, some use "movily" instead of "movil", and the user placeholders differ. Nothing ties them together, so a new environment means a risky search-and-replace.

I'll keep the prefix as a static string on utils.Globales, GBLstrUrlWebservice, and have each call site concatenate its JSON onto it. Globales is already referenced throughout the view models, so it's a natural home. A static field also keeps each change a one-token swap with no new plumbing. Reading the prefix from settings or injecting a URL builder would work too. But either one is a bigger step, and it isn't needed just to remove the duplication. The value needs to end exactly with "&p=" so the JSON bodies stay byte-for-byte identical. I'm deliberately not touching the unescaped values in the JSON here, because that is a separate change.

Every other site has to switch too: avisos, personal, adscripciones, fondos mixtos, notificaciones, the document download, and the citas registration. Otherwise the app keeps talking to several servers at once. The ones that used a different host or path may have been intentional, so I should check them before folding them into one value. A test should assert that the URL each query produces starts with GBLstrUrlWebservice, and that the part after it is the same JSON as before.